The background agent's per-track-count commute counter is off by one. A commute with one track lands in the second slot. A commute with three or more tracks writes past the end of the array and is never counted. Each commute should be counted in the slot matching its track count as the app reports it, with three or more sharing the last slot.

The code takes Math.Min(suggestedCommute.Tracks.Count, nTracksCounterLength) and uses that value directly as the array index handed to AddToSettingsCounter. The existing comment spells out the result: with a length of 3, any commute with 3 or more tracks gets index 3, which is outside the array. The write throws and the counter stays unchanged. The same shift also puts one-track commutes at index 1 and two-track commutes at index 2, so slot 0 probably never gets counted. I'll subtract one from the clamped value, so slot n-1 counts n tracks and the last slot takes everything from nTracksCounterLength up.

I prefer this to clamping against nTracksCounterLength - 1, because that would only fix the overflow and keep one-track commutes in the wrong slot. One edge case remains. A non-null but empty Tracks list would give index -1, and I should check whether that can happen or needs a guard. Other code that reads this counter probably assumes a particular slot layout, so that still needs a look. Tests should cover commutes with 1, 2, 3 and 5 tracks, landing in slots 0, 1, 2 and 2.